The 竞净 (cattle) and 盛宴 (shark) games fail to open from the game lobby. The scene names the code asks for no longer match the scenes the project now uses. Both games need to load their correct scenes again so players can reach them.

In playShareData, FISH_GAME_CATTLE holds "game_cattle" and FISH_GAME_SHARK holds "game_priravio". The project now uses "game_cattles" for the cattle game and "game_PRIRAVIO" for the shark game, so any lookup by these constants points at a scene name that no longer matches. I'll change both string values in place. That keeps every caller that reads the constants working without touching them. Casing matters, because Application.LoadLevel and the download path probably compare names exactly, so "PRIRAVIO" has to be upper case to match.

The same names are also hard-coded as literals in other places. LoaderScene sets gamePath and calls LoadLevel with "game_cattle" when GAME_LOAD_GAME == 5, and selectGame sets modleName = "game_priravio". All of these need the new names too. Other literal uses of the old names across the project still need a search. A test should open each of the two games from the lobby and confirm its scene loads.